Entity classes spell the Mapped attribute inconsistently: some hard-code it as global::VALNEVIK.Huxley.BusinessLayer.Core.Mapped, others as VALNEVIK.Huxley.Utilities.Attributes.Mapped. I want this entity, and its siblings, to use the plain attribute name, so every entity reads the same and uses a single definition chosen by its imports.

PayBillToPurchaseOrderLine marks the PurchaseOrderId column property and the private PurchaseOrder navigation property with global::VALNEVIK.Huxley.BusinessLayer.Core.Mapped(). The other attributes, such as Column, and the base and property types stay fully qualified. The problem is that the Mapped attribute is pinned to one namespace by its full path. Sibling entities like PayBillToPurchaseEventLine and PayLiabilityDetails do the same, and another file names VALNEVIK.Huxley.Utilities.Attributes.Mapped. I am shortening only the Mapped usages to [Mapped()], so imports decide which attribute applies. I could instead rewrite every file to one full path, but that keeps the hard binding I want to drop.

The risk is in how the short name resolves. This file has to import a namespace that declares MappedAttribute, or sit inside one, and I still need to check that. If two imported namespaces both declare it, the build fails with an ambiguity error. A test should use reflection to confirm that PurchaseOrderId and the private PurchaseOrder property still carry the attribute type that the mapping code looks for.